The fish room's bonus pool cannot be cashed out yet. A player who has built up enough kills and pool value can open the bonus panel, but there is no working path from the "available" tip through the prize draw to turning a card and receiving a prize. We want the whole flow to work end to end. Drawing should consume the kills and the pool cost. The turned card should show the item and amount won, and that prize should land in the player's bag.

Today the room UI has a bonuses button. The fish extras tests already cover things like alms gold, checking both the player's state and the rendered screen. The prize-draw side of the bonus pool, though, has nothing behind it. The player's awardPool carries killTimes and pool, but nothing spends them on a draw and nothing shows a card reveal that matches a real item grant. The missing pieces are probably a server-side draw request plus the client panel wiring: the TipsBox "available" prizeDraw button, a PrizeDraw view with a draw button, and clickable cards whose front shows an icon and a count.

I want to drive the test through the real clicks, not call a server method directly. The point is that the screen and the bag agree. I set killTimes to 5 and pool to 1200, then record the bag's counts per tmplId before doing anything. After the draw, killTimes should be 0 and pool should be 200. That pins the cost at the five kills and 1000 of the pool, or whatever tier those values select, which still needs checking against the pool table.

The prize is random, so I cannot assert a fixed item. Instead I parse card (2)'s front icon image and num from the screen and check the bag. The new count must equal the shown num plus any count already held, which handles both a brand-new item and a stack that grows. A regex over the rendered tree does this. The card has to flip and show its highlight before the screen is captured, which is why the test waits after the click.